Copying a document gives a poor copy today. The copy is built by its factory and then filled field by field, so whatever a document class does not copy is lost. The copy also does not match what the same document would look like after saving and reloading. Bar cell documents are looked up in the regular factories even though they are widgets. There is also no single way to create an overlay or tile document by factory id that falls back to a contract type from IoC when no factory exists.

Documents should copy and create correctly for whatever role they play.

Right now `Clone` looks for the document's factory in `RegularDocFactoryService` and then in `WidgetFactoryService`. It asks that factory for a fresh instance with the same `DocId` and calls `CopyFrom`. The copy is therefore only as good as each class's `CopyFrom`, and it ignores the role the document plays. An overlay on a canvas and a bar cell are saved differently from a regular document, yet `Clone` treats them all alike. `MakeCellDocument` goes through `MakeDocument`, which probably uses the regular factories only, while cells are widgets.

The fix is to route creation by role. A new `MakeDocumentForRole` takes a `DocumentRole`. It uses the regular factory service for `DocumentRole.Regular` and the widget factory service for everything else. When no factory matches, it falls back to resolving the given contract type from IoC. It sets `DocId` only when the id is not null, and it returns null when there is neither a factory nor a contract type. `MakeCellDocument`, a new `MakeOverlay` and a new `MakeTileDocument` all become thin calls into it, passing `BarItem`, `Overlay` and `Tile`. Keeping the choice of service and the IoC fallback in one place saves each caller from repeating the lookup. The waitContent and inLoading flags are passed through to the factory.

For `Clone`, I could keep the factory-plus-`CopyFrom` path and just choose the service by role. But that still depends on every `CopyFrom` being complete. Instead I serialize the document with its role into an XmlWriter over a StringBuilder, with the XML declaration omitted so the string is just the element. I then parse that string into an XElement and hand it to `DocumentLoader.BuildDocumentFromXElement` with the same role. The copy then goes through exactly the path a saved layout takes on load, so whatever persists also survives a copy.

The role is chosen with a switch. `IOverlayDocument` is tested first, so a type that is both an overlay and a cell is cloned as an overlay. Then comes `ICellDocument`, and everything else is regular. Tile documents fall into the regular case. I still need to check whether the loader handles tiles correctly that way or whether they need their own case. A document whose serialization is incomplete will now come back incomplete. That shows where serialization is missing rather than hiding it behind `CopyFrom`.

Other pieces move along with this. `IInfrastructureInternal` gains `MakeOverlay`, `MakeTileDocument` and `MakeDocumentForRole`, along with the main window, the side panel, popup and workspace singleton managers, the start page and the live event monitor entry, so internal code can reach them. `DocumentRoles.Widget` is now `DocumentRoles.Widgets`, so the widget factory service's construction has to follow the new name. `Tms` now lives under `Belbeno.Oik.Tm.Helpers`, so its calls here and the usings elsewhere change. `TmTelecontrolService` now takes the infrastructure as well as `OikDataApi`. `LoginInfo` becomes a read-only view over a private concrete `_loginInfo`. `OnLoginSucceeded` assigns the field, and `ReOpenSqlRedirector` reads `MainTms` from it.

Tests should cover several cases. An overlay is cloned through the widget factory and keeps its saved state and `DocId`. A bar cell clone comes back as an `ICellDocument`. `MakeCellDocument` finds widget factories. With no factory, `MakeDocumentForRole` resolves the contract type and applies a non-null `DocId` but leaves it alone for a null one. With neither a factory nor a contract type, it returns null.